A health bar set to use text triggers but placed on an object with no text display never shows health at all. The bar should still link to its health and track damage, with only the damage-number text turned off. Separately, while health is hidden, the bar should stay hidden on every frame, not only on the first.

In Healthbar's setup, when useTextTrigger is set and GetComponent<JETextDisplay>() comes back null, the code clears useTextTrigger and then returns early. That return skips the HealthBase lookup, so the bar never links to its health, and Update then disables itself. I drop the return so only the text feature is switched off and the HealthBase hookup below still runs. I also correct the comment so it states that. In Update, the hide branch checks !JEHideHealth.HealthVisible && !hiddenHealth. I read that as acting only on the first frame after hiding, and probably something can turn the prefab back on later. Conditioning on HealthVisible alone reapplies SetActive(false) every frame while health is hidden.

The tests need to pin down three things. First, a bar with a UISlider and no text display shows 0.7 after 30 damage, assuming the default maximum is 100. Second, useTextTrigger ends up false. Third, in the existing visibility test, the bar stays inactive across a second frame while hidden and still comes back once HealthVisible is set to true again.